The thermostat colour fades build their colour by adding a scaled colour to a zero vector instead of to a transparent colour. It only works through implicit conversions between vector and colour types, which makes the fades hard to read and easy to break when edited. I want all four fades, cold and hot, in and out, to be written in plain colour terms. Each fade should look exactly as it does today, alpha included.

Each of the four coroutines in Stage1ThermostatScript sets thermostatColourSprite.color every frame to Vector3.zero plus adjustTimer/adjustTime times coldColor or hotColor. The float times Color part gives a Color. Adding it to a Vector3 means C# promotes both operands to Vector4, adds them there, and converts the result back to Color on assignment. The zero vector's w becomes 0, so the alpha does fade from zero, as the comment on the cold fade-in says. But nothing on the line makes that clear, and the types read as a mistake. Color.clear is all zeros, alpha included, so putting it in place of Vector3.zero keeps the arithmetic in Color and leaves every frame's value unchanged. I could drop the zero term entirely, since it adds nothing. I keep Color.clear because it states the start colour of the fade, which suits the comment.

I leave the surrounding logic as it is. Overshoot on the last fade-in frame is still corrected by assigning the exact coldColor or hotColor after the loop. On the last fade-out frame adjustTimer can go slightly negative, giving a small negative scale for one frame, and the Vector4.zero assignment after the loop still settles it. That assignment could also become Color.clear for consistency, but I don't touch it here. Other stage scripts probably use the same pattern and should be checked. A test should confirm that the colour starts at fully transparent, grows in proportion to the timer, and ends exactly at the target colour or at zero.